When a public number is cleared as a Teams number, the logged change entry shows the wrong new value. The audit record takes its new value from the incoming status instead of false, which is what actually gets stored. The change log should show the value that was really written.

In the loop over `context.PublicNumbers` filtered by `otherPublicNumbers`, each number gets a `PublicNumberChanged` entry through `onChange`, and then `n.IsTeamsNumber = false` is set. The entry's `NewValue` is taken from `status.IsTeamsNumber`. `status` probably describes the number being switched to Teams, so its flag is likely true. In that case the log claims these other numbers became true while they are actually set to false. That makes the audit trail say the opposite of what `SaveChanges` writes.

The fix is to make `NewValue` false, which matches the assignment right below it. I'm writing `false.ToString()` so the text format stays the same as `OldValue`, which uses `n.IsTeamsNumber.ToString()`, and so other entries that build their strings the same way keep matching. A test should set up another number with the Teams flag on and check that the emitted change has `OldValue` "True" and `NewValue` "False", and that the stored flag is false.